The main window has only a Queue tab, so the printer service functions have no place in the application. There is no way to see a printer's history, change its password or enter its setup code from here. A second tab holding the printer services panel is needed. Like the queue panel, it should take part in the shared subject list and keep its settings between sessions. When the user opens the printer history, it should fill the whole window, and when closed it should go back to the services panel.

Right now the form builds one tab control with a single page, tpQueue, which hosts PrinterQueue.PrinterQueueControl docked to fill. The form gives the panel its share of the wiring. After the status-bar and size subjects are added to _subjects, _printerQueue.ExportSubjects adds its own subjects, then _buttonPanel and _printerQueue import the whole list. RestoreSettings deserializes Form1Settings and then lets _printerQueue read its part from the same stream, and SaveSettings writes in the same order. The services control exists as its own component, but the form never creates it, so none of that functionality can be reached.

The clear route is to treat PrinterServicesControl as a peer of the queue panel. I add a tpServices page captioned "Services" after tpQueue, put the control on it docked to fill, and call it at each point where the queue panel is called. I considered hosting it in a separate window opened from the menu. The export/import pattern and the shared settings stream are built around panels living in this form, though, so a tab keeps everything in one place and matches the comment that each panel exports and then every panel imports.

Order matters in two places. Exports must all finish before any import, so _printerServices.ExportSubjects has to come before _buttonPanel.ImportSubjects. Otherwise the button panel and queue panel never see the services subjects. The services import then goes after the queue's. For settings, the binary stream is read back sequentially. The services panel must therefore write after the queue panel in SaveSettings and read after it in RestoreSettings. A mismatch would corrupt the read. An existing settings file written before this has no services section, so _printerServices.RestoreSettings will hit the end of the stream. The surrounding catch probably handles that, but I need to check how that handler reacts and whether it throws away settings that were already restored.

The history view is the odd piece. The control raises ResizePrinterHistoryEvent with an expand flag, a title and the control to move. On expand I set its text and visibility, dock it to fill, add it to the form's Controls and bring it to front, so it covers the panels. On collapse I hide it and add it back to _printerServices.Controls. Because a WinForms control has only one parent, adding it elsewhere removes it from the current parent, so no explicit Remove is needed. On collapse the Dock stays Fill, so I should check that the services panel lays it out correctly when it becomes visible again. The form's InitializeComponent is the right place to subscribe, next to the control's other setup.

Other files change with this: new SetupCode and PasswordChange dialogs in ButtonPanel, the native-methods class name in PrinterServices, and the IDLE case in the modeler-state switch. Those belong to the services control and should be reviewed there. A test should confirm that a settings round trip restores both panels and that an old settings file doesn't break startup. It should also check that services subjects reach the button and queue panels, and that expanding and collapsing history several times leaves the control inside the services panel each time.